When I close the setup screen and answer Yes to saving, a failed save still reports success, so the screen closes and my changes are lost. It should stay open with the changes intact. Also, an edit left open in the sync time's seconds is not cancelled when editing stops.

The save method on this screen catches any exception, hands it to HandleException, and then falls through to the final return true. Its caller therefore cannot tell a failure from a success. The shared CloseScreen is being changed to return false when OnSave fails, but that only helps if this override actually reports failure. The smallest fix is to return false inside the catch, after HandleException has run, rather than reshaping the method. The test makes the save fail by putting a directory where setup.dat should be. It answers Yes to the save prompt and OK to what is probably the error message, then asserts that the settings screen is not disposed.

StopEditing has a second problem. For row 2 of grdControlOutput it checks and cancels column 2. The sync time's seconds sit in column 3, so an open edit there survives. I point both the GetCell call and the IsEditing position at column 3, and update the comment to match. The row 2 condition and the other grids stay as they are.